The logging code has stray double semicolons after the statements that set `MachineName` on log entries, in both the exception and the request/reply logging paths. This is part of a broader cleanup of redundant code across the framework. The goal is tidier code with identical behaviour.

In both logging methods, the line that sets `log.MachineName = Environment.MachineName` ends with `; ;`. The second semicolon is an empty statement. It compiles and does nothing, but it looks like a typo and can draw compiler or analyzer warnings about a possibly mistaken empty statement. Related files have the same sort of leftover noise: throwaway assignments that are overwritten at once, temporaries used only to return a value, and pointless conversions. I'm cleaning those up in the same pass.

Here I only drop the extra semicolon at both sites. I don't restructure the methods or fold the repeated log-building code into a helper, because that would change more than the cleanup calls for. Behaviour stays the same. `Message`, `Title`, `AppDomainName`, `MachineName` and the "General" category are still set, and `Logger.Write` is still called. No new test is needed beyond confirming the build is clean and existing logging output is unchanged.